Master data cells with decimal values, such as "1.5", parse differently depending on the machine's regional settings. On locales that use a comma decimal separator they misparse or throw. Double-valued master fields should load the same way on every machine, whatever the OS culture.

SetField looks up a property by column name and converts the cell text by the property's type. For double it calls double.Parse(value) with no format provider, so it uses the current culture. The master data is probably written with a period as the decimal separator. Under a culture like de-DE, the period is read as a group separator, so "1.5" could come out as 15 or be rejected. Passing CultureInfo.InvariantCulture to double.Parse fixes the decimal separator whatever the OS culture. I considered switching to TryParse so empty cells would not throw, but that changes behaviour beyond this bug. Empty cells still throw, and I'm updating the comment to say that.

I'm leaving int.Parse alone. Plain integers rarely differ across cultures. The comment will say that int still uses the current culture. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row with "1.5" into a double property, and check the result equals 1.5.